The GPP enum members have been renamed to shorter names: the "no match" value is now GPP.Undef and the user-defined value is now GPP.UserValue. This file still uses the old names GPP.Unknown and GPP.Customer. Update it to the new names so it builds and keeps resolving the working-point unit the same way.

This code works out the working-point GPP. With no analytic it uses GPP.Unknown, otherwise Units.GetAnalyticsGPP(analytic.Result). It then takes analytic.DefaultUnit when the GPP is GPP.Customer and an analytic exists, and falls back to Units.GetDefaultGPPUnit for anything else. The GPP members now have new names. The sibling code in this namespace already checks GPP.UserValue and uses GPP.Undef as its fallback, and the switch in the ArmFluxus mapping now lists Undef and UserValue in place of the old long names. So this file no longer compiles against the renamed enum.

The fix is a straight rename: Unknown becomes Undef and Customer becomes UserValue, with the conditions left exactly as they are. I could map to some other member, but I'll keep the parallel code that says it resolves units "the same way as in HpiFluidSettings" in step with this file. The comment still says "Unknown" and "customer". Those words are prose, so they can stay. A test should confirm three cases: a null analytic gives the default unit for GPP.Undef, a UserValue analytic keeps its own DefaultUnit, and any other GPP gets its default unit.